Writing a status register through the driver is inverted. Writes to ENAB, PTR and NTR are rejected, yet these are exactly the registers the instrument lets you configure. Writes to COND and EVEN are accepted and sent as STAT commands, but those registers are read-only on the instrument. Only the writable register types should be accepted.

The setter maps `registerType` onto the names COND, EVEN, ENAB, PTR and NTR. Today it guards with `AssertValueLowerThan(registerType, 2)`, so only ordinals 0 and 1 pass. Those are the condition and event registers, which are read-only, so anything written to them is a command the instrument cannot honour. Meanwhile the enable and transition filters at ordinals 2 to 4 always trip the assertion. The comment states the same wrong rule, which suggests the bound was simply flipped.

I'm switching to `AssertValueInRange(registerType, 2, 4)`, matching the style of the register group check just above it. That gives both a lower and an upper bound, so values below COND can no longer index outside `registerTypeMapping`. I'll fix the comment to match. A test should pin down that ENAB, PTR and NTR pass and emit the right STAT string, and that COND, EVEN and out-of-range values are rejected. It's also worth checking that the getter still accepts all five types.